When a numbering rule has only one component, a serial-number (流水码) item with no separator (分隔符) after it, the lookup of the serial length throws an index-out-of-range error. It should treat the missing second item as "no separator" and carry on normally.

The method selects the rule's items into `lst`. It returns -1 if the list is empty or the first item is not "流水码". It then branches on whether `lst[1]` is "分隔符". Both branches read `lst[1]` without checking the count. So a rule made of a single serial-number item passes the first guard and then fails when it indexes the second element. A lone serial code is a valid configuration and should fall into the "no separator" branch, which reads `maxlen` from `lst[0]` into `prod`.

I'll guard each branch on `lst.Count` rather than restructure the chain. The separator branch requires `Count > 1`, and the non-separator branch accepts `Count < 2` or a second item that isn't the separator. Short-circuit evaluation keeps `lst[1]` from being touched when it doesn't exist. Tests should cover a one-item rule, a serial code followed by a separator, a serial code followed by something else, and an empty list.